Bank accounts with Capitec, Bank of Edinburgh-style "BoE", or no particular bank can't import statements. The bank list stops at Netcash, so the importer lookup has nothing to return for them. These accounts should accept statements in the custom Date/Description/Amount layout. Then users of those banks can import statements the same way as everyone else.

Right now the BankType enum stops at btNetcash=7, and GetBankStatementImport's switch maps each known bank to its own importer. Anything else falls through to default and returns null. Accounts whose BankSeq is 8, 9 or 10 would get null, and the caller probably dereferences it right away. I'll add btCapitec=8, btBoE=9 and btGeneric=10. The values must match the BankSeq stored on the accounts, which still needs checking against the lookup table.

None of these banks has a layout of its own. Writing three bank-specific parsers would be wasted effort, so all three cases share one importer. That importer leans on the base class's custom-layout reading (Date, Description, Amount, optional Reference and Account Number) when CustomImport is set. Its overrides just set five columns, skip delimiter detection and report how many transactions were extracted. The tests drop their own OFX/CustomImport branching in favour of a plain Import(). A test should check that a Generic account with layout 1 goes through the custom layout, while Nedbank layout 1 still goes through OFX.